The admission installment-posting procedure and the procedures it works with (the registration-number generator, installment billing, approval and end-date update) carry descriptive class names that do not match the GeneXus object names the rest of the application uses to refer to them. Anything that finds these programs by object name, such as generated callers, submit calls or runtime lookup, probably fails to find them or builds against the wrong name. The procedure classes need to go back to their object names, with every reference updated, so the admission approval and billing flow runs again without changing its behaviour.

Right now this procedure is declared as AdmissionInstallmentPoster, and both constructors have that name. The standalone one builds its own context and is main. The one that takes IGxContext shares the caller's context and is not main. executeSubmit creates a fresh AdmissionInstallmentPoster, copies usucod, AdmSede and AdmPerCon into it, and queues executePrivateCatch on the thread pool. executePrivateCatch casts the state object back to AdmissionInstallmentPoster. Inside the instalment loop, instalment 1 draws a registration number by calling new NextRegistrationNumber(context).execute(AV72AdmSede, out AV81RegMatInm). Instalments 2 to 18 reuse that number.

The trouble is naming, not logic. In this kind of application the programs are addressed by object name: adp005b for this one, adp009 for the number generator, adp005c for billing, adp003av4 for approval, adp025 for the end-date update. Callers and any lookup by name probably expect those identifiers. A descriptive class name is easier to read, but it breaks that contract. I could keep the descriptive classes and add thin wrappers under the object names. That would leave two types per program, and the casts in executePrivateCatch and the objects made in executeSubmit would still have to agree on one type. Renaming the class itself back to adp005b is the smaller and clearer fix. I will keep the doc comments so the intent stays readable.

Inside this file the rename touches the class declaration, both constructors, the local variable and the type in executeSubmit, the cast in executePrivateCatch, and the call to the number generator, which becomes adp009. The cast matters most. If it were left on the old type, the code would either not compile or would throw at run time on the pool thread. The same rename has to happen in the other procedures: adp005c, adp003av4, adp025, and adp009 itself. Comments that mention the old names, like the billing comment about AV72AdmSede and the approval comment about PerAprFli, should use the new names too. I still need to search the whole project for any remaining use of the old names, including any other callers of AdmissionInstallmentPoster.

For tests, the project should build with no reference to the old names left. A nested call to adp005b with a shared context should post the instalments as before. Instalment 1 should call adp009 exactly once and store its number. When instalment 1 is not positive, no number is drawn and later rows carry 0 on a fresh instance. The submit path should run on the pool thread and reach executePrivate through the adp005b cast without a cast failure.